Configuration transfers from the phone to the station over BLE are unreliable. If a second transfer starts within a few seconds of the previous one finishing, or the phone pauses briefly after the header, the station can reset the transfer partway through and it never completes. Bytes already received sometimes sit unprocessed until more data happens to arrive, and a data block can be handled before all of its bytes are in. Back-to-back transfers should complete and be applied each time, and stopping the controller should release the serial port.

The receive loop drains `RecvCache` into a local `buffer` and parses it, but it sleeps for a second whenever `RecvCache` is empty. It ignores whether `buffer` still holds unparsed bytes. After the header is handled, the code removes `HeaderLength` bytes and hits `continue`. Any block bytes that arrived in the same read then wait until the next serial read. I want the loop to sleep only when nothing new came in and the last pass consumed nothing. So I record `buffer.Count` right after draining the cache and compare against it at the top of the loop. If parsing removed bytes, the count differs and the loop runs again at once. If nothing was consumed, it waits as before, so it does not spin.

The reset problem is in the receive timer. Each header creates a new `Timer` that calls `ResetRecv("Timeout")`, and the previous instance is never stopped. `ResetRecv` itself leaves the timer armed. A timer armed near the end of one transfer can therefore fire a few seconds into the next one and wipe its state. That matches the failure of a new transfer started soon after the last one with a pause after its header. I keep a single timer, creating it only if null, and re-arm it with `Change(5000, Timeout.Infinite)`. `ResetRecv` disarms it first. A timeout that legitimately calls `ResetRecv` disarming its own one-shot timer is harmless.

The block length check compares `buffer.Count` to the payload `length` only. A block frame also carries a four-byte prefix (0xFD, a zero, and a two-byte index) and a two-byte CRC. So the check has to be `length + 6`, or a partly received block gets parsed. I should confirm the slicing code that follows uses the same framing.

On the send side, `SendCache` is a plain `Queue` touched from the receive loop, the send path and the enqueue in the reply branch. That is probably across threads, so I switch it to `ConcurrentQueue` and use `TryDequeue`. The `_semaphoreSlim.Release(1)` calls can run while the semaphore is already signalled. If it was created with a maximum count of one, which I still need to check, that throws. So I release only when `CurrentCount` is zero. This leaves a small race between the check and the release, which I accept here. `Stop` currently cancels the token but leaves the port open, so it should also close `_serialPort`. I should check that the bytes-received handler copes with a closed port.

The device test should run one full transfer and then, after a short delay, a second one within the 5 s window that pauses 3 s after the header. It should pin that both complete with the matching acks, that the station reboots twice, and that the stored alias is the second value. That covers both the stale timer and the sleep-with-unparsed-bytes behaviour.